Two problems in the computer pilot's behaviour. First, enemy aircraft keep trying to fire their secondary weapon after running out of secondary ammunition: the check lets them try with an empty magazine. This wastes decisions, and because the gun is held whenever a secondary shot is chosen, it also silences the gun for nothing. Second, in the branch that picks a new heading, the chosen direction change is never applied, so the aircraft does not actually turn as planned. Both should behave as intended.

In both the threat-in-front branch and the later attack branch, the AI decides whether to fire secondary when range exceeds ShootSecondarySystem.MinRange, the enemy exists and is in NormalFlight, and aircraft.SecondaryAmmo >= 0. Zero passes that test, so an AI with no secondary ammo still rolls for ShootSecondary and holds the gun when the roll succeeds. The fix is to require SecondaryAmmo > 0 in both places. I keep the rest of each condition as it is. I am not adding a separate ammo check inside the block, because gating at the entry keeps the gun logic untouched when there is nothing to fire.

In the direction-change logic, the switch cases work out proposedDirectionChange and reset the timers (_timeOfLastDirectionChange, _timeToNextDirectionChange). Nothing after the switch turns that value into a heading, so the decision is lost. After the switch closes, I set TurnToAngle to aircraft.Angle plus proposedDirectionChange, but only when the change is nonzero. That way a case that chose no turn leaves any existing TurnToAngle alone instead of snapping it to the current angle.

I still need to check whether TurnToAngle is normalised wherever it is read, because Angle plus a change can cross the wrap point. Tests should pin down three things: an AI with zero secondary ammo never sets ShootSecondary, while one with ammo still can; a nonzero proposed change yields TurnToAngle equal to Angle plus that change; and a zero change leaves TurnToAngle as it was.